The settings base class keeps its list of created controls in a protected field spelled `_setttingsControls`, with three t's. Subclasses have to type the typo to reach it. The field should carry the correctly spelled name so the code reads cleanly. It belongs to a wider naming cleanup that also covers misspelled locals and parameter names in the resources loader.

The field `_setttingsControls` is a protected readonly list of GameObjects. Each time a control prefab is added under SettingsList, the clone's name is prefixed with the current count ("0.Toggle(Clone)" and so on), and the clone is then appended to the list. So the name is read once and added to once in this method. Renaming it to `_settingsControls` changes no behaviour: same type, same initializer, and the count prefix and append order stay the same.

Because the field is protected, derived settings classes elsewhere may reference the misspelled name. I still need to search the whole project and update those uses, or the build breaks. I'm not adding a shim under the old name, since the point is to remove the typo. No new test is needed beyond confirming the project compiles and that control names still get their index prefix. The resources loader renames of `T` and `accessResourcese` are the same kind of cosmetic fix.